In the Battle setup, the spawned ParticleBurstAttack gets only three blank particle systems in its "systems" field, one fewer than it needs. Any burst that relies on a fourth system has nothing to play or address. Battle should give the component a fourth system.

Battle spawns a ParticleBurstAttack and, in its setup callback, sets the "systems" field to the result of Blanks<ParticleSystem>(p, 3). That hands the component an array of three blank particle systems. The component now probably expects four. If so, code that indexes a fourth entry would fail or quietly do nothing under this fixture. Whether the count is checked anywhere, or the array is indexed directly, still needs a look in ParticleBurstAttack itself.

The fix I want is to raise the count passed to Blanks from 3 to 4 and leave the rest of the spawn list alone. I'd rather keep the explicit count here than derive it from the component, because this setup wires fields by name and spells out counts inline. The other spawns, WeaponManager, ButtonPanelBackground, ItemPanel and ButtonUnitManager, stay untouched. A test should confirm that after Battle runs, the ParticleBurstAttack's "systems" holds four entries and a burst that uses the fourth one plays without error.